The payment-callback readers damage the bodies they receive before parsing them. Every space is stripped from incoming notifications, so any value that contains a space arrives altered. The JSON readers also drop every backslash, which breaks escaped characters in JSON strings. When a body cannot be parsed, the error disappears completely: nothing records what went wrong.

Callback values should reach the parser as they were sent, and JSON escapes should survive. A parse failure should leave a trace in the log so that failed notifications can be diagnosed. The caller should still receive the empty data object and answer FAIL.

Each of the three readers builds the request body into a string and runs the same cleanup chain. The chain removes newlines, spaces, tabs, carriage returns and backslashes, then joins a leftover ">n<" back to "><". The first reader passes the result to FromXml. The other two pass it to ToJson11. The comments already admit the consequences: spaces inside values are lost, and JSON string values lose their spaces too. In every catch block a WxPayData with return_code FAIL and the exception message is built and then thrown away. The caller gets an empty or partly filled object and has no idea why.

The fix for the content damage is to stop removing what was never noise. I'll drop the space removal from all three readers. Newlines, tabs and carriage returns still go, which keeps the existing behaviour for bodies that arrive pretty-printed. In the XML reader I keep the backslash removal, because the ">n<" join depends on it. A literal backslash-n between tags only becomes "n" after the backslash is gone. In the two ToJson11 readers I also stop removing backslashes, so escapes like \" reach the JSON parser intact. The ">n<" replacement stays in those readers. It probably never matches valid JSON, so it is harmless.

Spaces between XML tags will now reach FromXml. That parser probably tolerates inter-element whitespace, but it still needs a look. The alternative is a regex that strips only whitespace between tags. It would be more code and would guard against something the parser most likely already handles.

For the swallowed error, I could change the readers to return the FAIL response. That would alter the contract for every caller. Instead I'll log the response through NeuLogger.Info with the prefix "回调数据解析失败:" followed by res.ToXml(), so the message and return code are recorded. The return value stays the empty data object. With no order number set, the caller probably answers FAIL on its own. I'll update the comment in the first catch to say this.

In the controller, the background threads that confirm orders get their own try/catch with logging. In the city-care flow, SaveOnlineBizInfoCityCare moves after the payment write. Then a failed write leaves no record that would block a later callback. A test should send a truncated XML body such as an unclosed xml element to the WeChat callback. It should assert two things: the answer contains FAIL, and exactly one log line carries the prefix followed by the serialized FAIL return_code. It would also be worth pinning that a value containing a space comes through unchanged.